The web-view popups in the test scene, the notice panel and the invitation event panel, are built with a BRANELORWebViewBounds component, but nothing tells that component where the page should go. Its corner and edge markers are never set. So when the invitation event popup opens, the inline web view has no real area to fill, and the lobby test cannot check that the event page actually appears. Both popups should place the page inside the popup, below the title and above the buttons, and stretch it across the screen's edges, so the page gets a frame with real width and height.

Today the prefab entries for "UI/panel webview notice" and "UI/panel invitation event" return whatever MessageBox builds. MessageBox is given NoticePanelController or InvitationEventPanelController plus BRANELORWebViewBounds. The bounds component ends up on the popup, but its transform fields (leftTop, rightBottom, mostLeft, mostRight) are never assigned. The controllers probably read those markers to work out the inline web view's frame, so with nothing assigned the frame is empty or fails.

I'll wrap both MessageBox calls in a small helper. It creates four child objects under the popup with Host.Make, places them, and assigns each one to the matching field through Host.Set. Host.Set is used here the same way it sets other serialized references by name. I'd rather do this in a wrapper than teach MessageBox about web views, because every other popup goes through MessageBox and has no such component. The positions are in NGUI world units, and I'm assuming the UI camera shows 10 units high. The top-left corner sits at (-6, 3.2), which leaves room for the title. The bottom-right sits at (6, -2.4), which stays clear of the buttons. The far edges sit at ±8.8 on the x axis, roughly the screen sides. These numbers are a guess tied to that camera size. If the camera size or the popup layout changes, they need to change too. I still need to check that the controller converts marker positions through the UI camera the way I expect.

For the test, the lobby social test should open the invitation event popup, wait a moment, and then read EtceteraAndroid.inlineWebViewFrame. It should assert a positive width and height, and print the rect if the check fails. That proves the markers reach the web view. After that, the test taps btnPositive as before.